Previewing MMS messages has three problems. If the SMIL file fails to parse, its reader stays open and can keep the file locked. A slide's text box is shown or hidden based on the image count rather than on whether that slide has text. Each image swap leaks the previous image. Previews should release files and memory and show text only for slides that have it.

Today the SMIL reader opens a StreamReader with code page 936 and calls XmlDOC.Load. SR.Close() only runs at the very end, after the node walk. So an exception in Load, or anywhere after it, leaves the stream open. The document is fully in memory once Load returns, so I'll close the reader in a finally right around Load rather than at the end. That also means an error later in the node walk no longer leaks it. In the image loader, assigning a new Image to pic.Image drops the old one without disposing it. I'll keep a reference, assign the new image, and then dispose the old one only if it isn't null, so the control never holds a disposed image.

The text box branch currently hides tb when i > alimge.Count. That checks the image list, so the text box visibility has nothing to do with whether text exists for that slide. I'll hide it when pos is not below altxt.Count. pos is probably the text index for the current slide, which I still need to confirm. Tests should cover a malformed SMIL leaving the file deletable afterwards, slides with more images than texts (text box hidden), and slides with more texts than images (text box shown).